When a contact from a backup's address book is exported as a vCard, its photo is missing for address books read by the newer reader, because that reader holds no image bytes on the person. Exported vCards should carry the contact's picture whenever the backup has one.

Right now the vCard builder writes a PHOTO;BASE64 line only when _imageBytes is non-null. The older reader fills that field, but the newer one leaves it empty and keeps pictures in a separate images database. So every contact it loads exports without a photo, even though the picture is sitting right there. Rather than changing the newer reader to copy image bytes onto every person up front, I'll fall back at export time. If _imageBytes is null, I'll ask _parentAddressBookDatabase for ImageWithRecordID(ID, false).

The parent can be null, so I need the null-conditional. The images database might be missing or unreadable. An export shouldn't fail over a photo, so I'll catch the exception and just leave the photo out. When _imageBytes is already set, the fallback never runs, which keeps the older path exactly as it is. A test should check three cases: a newer-reader contact that has a stored picture, one with no picture, and one whose lookup throws.